The game test files each declare their own copy of the HUD path, the HP lookup, the Spine track reader and the Stage2 play setup. None of them checks that share buttons open the right URL. I want these shared pieces defined once, and I want the endless result screen's Twitter share to be verified.

The endless tests declare const HUD = "Camera/HUD" at the top of the class. StageTests, FormTests and EnemyTests have their own copies of that constant or of other helpers: an HP getter over StaticController, Track and Anime readers of the current SkeletonAnimation track, and a Play method that enters Stage2, waits out the countdown and lands the player. These copies drift apart. Moving them into the GameTest base class removes them from every subclass. The local HUD constant here then has to go, because Result and Pause build on it and would otherwise shadow or clash with the inherited one. Every other test class that declares one needs a look too.

On coverage, the endless result test stops after checking the record text and the HUD animator state. I'll tap ShareToTwitterClicked on the result and assert the printed url line. The assertion should hold the full intent URL with the encoded site address, so that a wrong endpoint or wrong encoding fails the test.